The `DrawsPickByTheirWeights` test in `CardRuleTests` can fail now and then even when the card weighting is correct. Its tolerance on how often card 3 comes up is only about four standard deviations wide, so a correct build can still be flagged. The test should still catch wrong weights, but chance alone should practically never make it fail, and its bounds should show the statistics behind them.

Today the test makes 5000 draws from group 1. It checks that cards 6 and up make up between 0.17 and 0.23 of them, and that card 3 makes up between 0.14 and 0.18. It also draws 2000 times from a `CCardGroup` that has a single 5000 rate and checks that the share of -1 lands between 0.45 and 0.55. The draw setup is 80% group 1, with cards 1 to 5 equally likely, and 20% group 2, with cards 6 and 7. So card 3 has an expected share of 0.16, and its standard deviation over 5000 draws is about 26. The ±100 window is therefore under four sigma, which is close enough for a correct build to fail occasionally. The half-rate check sits around 4.5 sigma.

I could simply widen the fractions, but that makes the test worse at catching bad weights. Instead I double the samples, to 10000 for group 1 and 4000 for the half group. I also switch to whole-count bounds: 1800–2200 for cards 6 and up, 1420–1780 for card 3, and 1840–2160 for -1. Each of these is about five standard deviations around its expectation. A short comment records the group split and the five-sigma basis, so the numbers can be checked later. The deterministic checks stay as they are: card range 1–7, group 6 yielding 8–12, and -1 for 99.